Several Word document helpers behave wrongly. Inserting at a bookmark throws when the bookmark does not exist, instead of skipping it. Removing a table whose bookmark starts and ends in the same paragraph leaves the table in place. A batch update of data items hides per-item failures and still saves a half-filled document. The read-only protection routine never persists protection to disk. DeleteEditableRange2 deletes nothing, saves nothing, and throws when there are fewer than two editable ranges. I want missing bookmarks tolerated, tables removed, batch failures reported without saving, protection saved, and DeleteEditableRange2 actually removing every editable range and saving.

The bookmark insertion path fetches `doc.Range.Bookmarks[bookMark]` and immediately clears `bm.Text`, and only afterwards checks `bm != null`. A missing bookmark therefore throws a null reference before the guard can do its job. Clearing the text belongs inside the null check, so a name that is not present is skipped the same way the rest of that block already intends.

In the table-removal routine, the bookmark's paragraph is moved in front of the table so that the bookmark survives the table's removal. When `bookmarkEndParent` is the same paragraph as `bookmarkStartParent`, moving it takes the end marker out of the table as well. The node-walking removal that follows probably never reaches the table in that case, so it stays in the document. For that case the simplest fix is to remove `tableParent` directly right after the move. I keep the change narrow because the general walk still applies when the markers sit in different paragraphs. This part of the method, including what the later loop does with an end marker outside the table, still needs a close look so I don't remove anything twice.

`BatchUpdateDataItems` calls `ModifyBookMarkText` and throws away its boolean result. A failing item doesn't stop the loop, `msg` only holds the last failure, and the document is saved anyway. Since the method's contract is "all or nothing", I return false as soon as an item fails. That happens before the save, so the file is untouched and `msg` carries the failing item's message. The header comment needs rewording to match.

The read-only routine calls `doc.Save` and then `doc.Protect(ProtectionType.ReadOnly)`. The protection only ever exists in memory, so the order has to flip. `DeleteEditableRange2` is named for deletion, but it changes the editor group of `children[0]` and the single user of `children[1]`, never saves, and throws on documents with fewer than two ranges. I will iterate the `EditableRangeStart` nodes and call `EditableRange.Remove()` on each, then save. The old doc comment about needing two ranges goes away. `DeleteEditableRange3`'s summary mentions the user set by `DeleteEditableRange2`, which will no longer set one, so I restate it as `Aspose\EditorUser` directly. Removing ranges while enumerating a live `NodeCollection` could skip entries, so I need to confirm that the loop really empties the document. If it doesn't, I'll snapshot the nodes first.

Tests should check several things:
- A nonexistent bookmark name is tolerated without an exception.
- A table whose bookmark starts and ends in one paragraph is gone afterwards while the bookmark remains.
- A batch containing one invalid DataItemId returns false and leaves the file byte-identical.
- The protected file reopens with ReadOnly protection.
- `DeleteEditableRange2` on documents with zero, one and several ranges leaves none behind after reload.